When sending a sale, a first server that accepts the connection but never answers should not stall or fail the sale. The provider should give up after its timeout and try the next configured URL. Nothing currently pins this down, so a regression in the failover path could go unnoticed. I want a test that guarantees it.

The existing tests in this class run a `LocalHttpServer` with canned responses and check how `MovimientoProvider` handles what comes back, such as invalid data raising `ExceptionFP`. None of them cover a first URL that hangs. A hang is different from a refused connection. A closed port fails immediately. A socket that is accepted and then left silent only ends when the request timeout fires, and that is the path I want covered. I still need to confirm that the provider treats a timeout like any other failure and moves on through `ConnectionScanntechCore.get.Urls`, rather than surfacing it as an error.

To get a silent server, I start a `TcpListener` on loopback with port 0, so the OS picks a free port. I never accept or write on it. It goes first in the URL list, with the real local server second. I set `TIMEOUT` to one second so the test stays quick. The listener is stopped in a `finally` so it never leaks. The test should check that the second server received exactly one request, on the movimientos path for minorista 12, local 3, caja 4 (values that probably come from the `connect` and `venda` helpers). It should also check that the response has no error.